The test-design calculator no longer builds against the changed signature of `ResolveSpecificRefrigerationEffect`. It passes each compressor's refrigerant through a target-typed `new(...)` that no longer fits. Per-compressor design liquid mass flow must still come from the compressor's single refrigerant.

In this else branch the calculator sets each compressor's `MainLiquidDesignMassFlowKgPerSecond`, passing whether the plant is water-cooled into the capacity call. It divides the design base capacity from `ResolveDesignBaseCapacityKw` by the specific refrigeration effect. It gets that effect by calling `ResolveSpecificRefrigerationEffect(new(c.Refrigerant))`, so the callee's parameter type decides what object is built. That parameter now appears to take a collection of refrigerants, probably as part of the same type cleanup that swaps `CondenserType` for `PlantTestCondenserType` elsewhere. A target-typed `new` with one argument is then either invalid or could bind to an unintended collection constructor. I pass a one-element collection expression, `[c.Refrigerant]`, which states the intent plainly.

I keep the arithmetic as it is. `totalCircuit` still sums the per-compressor flows into `row.DesignFlowKgPerSecond`. Other callers of `ResolveSpecificRefrigerationEffect` still need a look for the same pattern. A test should pin that a single-refrigerant compressor gets capacity divided by that refrigerant's effect, with the same result as before.